The key-grid rendering method in our on-screen keyboard control names its method-local variables (_CurrentCell, _CurrentLeftPosition, _CurrentTopPosition, _ButtonValues, _ButtonValue) with a leading underscore and capital letter. That is our convention for private fields, so a reader can't tell locals from members at a glance. Bring these locals in line with normal camelCase naming, together with the matching layout routine in the sibling keyboard control. Layout and behaviour must stay exactly as they are.

The method appends the space, BK, ENT, DEL and OK keys to the button string and splits it on commas. It then places fixed 66-by-66 buttons starting at left 5, top 100. Once the cell counter reaches numberOfCells, it wraps to a new row 66 pixels lower and resets the left position to 5. Otherwise it moves right by 66. The logic is fine. The problem is only that the locals look like fields, and the class has real fields with the underscore prefix, such as _Numeric in the sibling control. Mixing the two styles makes the wrap condition harder to read.

I'm renaming each local to plain camelCase: currentCell, currentLeftPosition, currentTopPosition, buttonValues and buttonValue. I could instead extract a layout helper shared by both controls, as their near-identical loops suggest. But they differ in starting top (100 vs 50), key sizing (fixed 66 vs width derived from this.Width) and row-break rules (the sibling also breaks after "Z" in numeric mode). Merging them would be a behavioural refactor, and this should stay a naming pass.

The risk is a missed or mistyped rename, or one that collides with a field of the same name. I need to check every occurrence inside the loop, including the Location point and the wrap branch, and confirm no field already uses the new names. The sibling RenderControls gets the same treatment, including buttonWidth and buttonHeight. A test, if any, should pin that button count, text, locations and sizes are unchanged for a given string and cell count.